The integration manager's helpers misbehave when the process runs as 64-bit. Several of them keep or read pointers in structures laid out with 4-byte fields: the balloon's button, the panel's manager, and the handle inside each status bitmap. When the panel is set up, its "no menu" flag ends up overwritten. The status bitmap lookup can return a handle carrying bits from the next bitmap. These helpers should read and write exactly the 4-byte slot each field occupies, so neighbouring fields keep their values and the returned handles match what was stored.

Every offset these helpers use assumes a 32-bit layout. Fields sit 4 bytes apart: the panel holds the manager at 144, bNoMenu at 148 and bNoLeftClick at 152. Each CBitmap slot is 8 bytes (1564, 1572, 1580, 1588, 1596), and its handle is at +4. Yet SetBalloonButton, BalloonOnLButtonDown, GetStatusBitmap and the panel setup access these slots through native pointer types such as CWnd**, CIntegrationBalloonButton**, HBITMAP__** and CIntegrationManager**. In a 64-bit process those accesses are 8 bytes wide, so each one spills into the next field.

The panel setup shows the damage most clearly. It writes bNoMenu at 148 and bNoLeftClick at 152, and only then stores pManager at 144. An 8-byte store there overwrites bNoMenu with the upper half of the pointer. SetBalloonButton similarly writes over whatever lives at 132. On the read side, GetStatusBitmap reads 8 bytes at bitmap + 4. The upper half comes from the first word of the following CBitmap slot, or from whatever follows 1596. So the returned HBITMAP__* is wrong unless that neighbouring word happens to be zero. BalloonOnLButtonDown reads the button pointer the same way.

The fix is to treat each slot as the int it really is. Stores cast the pointer through nint down to int. Loads read an int and widen it back through nint to the pointer type. I prefer this to changing the offsets or widening the structures. Every other accessor in this module already uses int reads at fixed 32-bit offsets, for example SetPanelNeedsToReSync at 1656 and SetShow at 136. The message maps being written alongside also store lpEntries as an int. Keeping one convention across the file matters more than making a few fields pointer-wide and breaking the layout everything else relies on.

The obvious cost is truncation. Storing a pointer in 32 bits only round-trips if the address fits. The blocks in question come from @new, so this probably holds for the module's own native allocations. I still need to confirm how @new allocates before relying on it, and any pointer from elsewhere would need the same check. I am also keeping the null checks in GetStatusBitmap as they are. They test the address of a slot inside the manager, which is never null for a valid manager, and I am not changing that behaviour here.

I should check the rest of the module for other accesses that dereference a pointer-to-pointer at a fixed offset. The same bug would hide there, especially in code that reads back the panel's manager or the balloon's button. Each of these setters has a getter, and the two sides must agree on the int form. Otherwise a value stored as 4 bytes gets read back as 8, or the reverse.

For tests, the status bitmap case is the easiest to pin. Fill every CBitmap slot, load each one, then ask GetStatusBitmap for each status. Compare the result against the int stored at the expected slot + 4, and cover statuses that share a slot and the default case. The panel setup needs a test that stores a manager and then asserts bNoMenu and bNoLeftClick still hold the values passed in. The balloon needs a test that sets the button and confirms the neighbouring field at 132 is untouched, and that the button read back in BalloonOnLButtonDown is the one that was set.